Importing an uploaded text file has two faults. When the file starts with a byte order mark, the first stored line keeps an invisible leading character, which corrupts the first field. When no user is set, saving each line fails. Both cases should import cleanly.

Right now the file content comes from BlobArquivo, is decoded with the encoding that EncodingHelper.GetEncoding picks, and is then read line by line through a StringReader. If the blob starts with a BOM, GetString probably leaves it as a U+FEFF character at the front of the string. That character ends up in the first line's linhaarquivo value. It is easy to miss and can break any later parsing of that line. I remove it by trimming leading '\uFEFF' from the decoded string before it goes into the StringReader. I prefer this to changing EncodingHelper, because the trim works no matter which encoding is detected. I should still check whether GetEncoding already skips the preamble for some encodings.

The second issue is the @usuario parameter. AddWithValue with a null value probably leaves the parameter without a value, so ExecuteNonQuery complains that the parameter is missing. Passing DBNull.Value when Usuario is null sends a real SQL NULL. The column still needs a look to confirm it accepts NULL. Tests should cover three cases: a UTF-8 blob with a BOM, whose first line must have no leading U+FEFF; a file without a BOM, which must come through unchanged; and a null Usuario, where the insert must store NULL.